The DesignTools ribbon toggle does not work properly with the current task-pane state manager. The manager is told which ribbon control to refresh by the action handler's method name, not by the toggle's own id, so the toggle's pressed state can fall out of step with the pane. Its initial state also comes from an unclear helper call instead of the user's auto-start preference. The toggle should track the pane reliably and honour that setting.

Right now the constructor builds the RibbonButtonStateWithTaskPaneManager for DesignToolsViewModel with nameof(RibbonButtonDesignTools_OnAction) as its first argument and a lambda that calls ShapeFactory.Shape14(SettingsAccessor.Get()). The manager uses that first argument as the id of the control it invalidates, so passing the handler's method name is wrong. The existing comment even admits that renaming the method changes the name passed. The lambda's purpose is unclear from its name. What it should read is the user's auto-start preference, and the lambda runs again each time the manager calls it, so it has to load the current settings on each call and not hold an old copy. I will pass the literal toggle id "RibbonButtonDesignTools" and read UserSettings.Load().IsAutoStart. I still need to check that this id matches the ribbon markup exactly.

The GetPressed and OnAction callbacks use State and Show(pressed). I will move them to the manager's IsPressed and Sync(pressed) members so they match its current surface. The toggle passes a bool, so syncing to that value is the right fit: true shows the pane and false hides it. Initialize and Terminate await TaskProvider.Run() only to have something to await. They do no real work, so awaiting Task.CompletedTask is enough and drops that dependency. The file also needs the DesignTools Models namespace for the settings type.

A test should check three things. GetPressed should return the manager's pressed state. OnAction with true should show the pane and with false should hide it. The manager should invalidate the control "RibbonButtonDesignTools", and the auto-start value should be read again on each evaluation, not cached.